When a class declares the same member name more than once, for example overloaded static methods, intellisense for that file stops working instead of listing the member. Each name should appear once in the completion list, so that files using overloads still get completions.

GetIntellisenseData builds the completion window as a dictionary keyed by member name. For a type's fields, events, methods and properties, and for the root-level public static methods and fields, it calls intelwindow.Add directly. A second member with an existing name, such as an overload or a field sharing a name with a method, makes Add throw, so the whole lookup fails. I don't want to switch to the indexer, because that would let the last entry win and change which kind and signature get shown. Instead I'll guard each Add with ContainsKey so the first entry stays. Only the name is used as the key, and the overload detail is lost either way.

The test should load a file where class B declares Twice twice and class C has a field named Twice. It should check that Twice appears through the -1 path and through self at offset 4. It should also check that Console's WriteLine still comes back both for that file and for an unparsed file name, so the guards don't hide the normal type lookups.